Several layout constants are reused as plain numbers in places that have nothing to do with what they name. SummaryGroupStep sets the position of the "next" flow arrow and the pixel-sampling grid of the capture check. SlimMachineHeight sets the width of the technical-share panel and the size of the OS-icon test bitmap. Other files do the same inside colour components. If any of these constants is retuned, unrelated visuals and self-checks shift without warning. Each value should state its own meaning. The chip and perimeter overlap check should follow the real header and flow-strip layout instead of a hard-coded boundary.

Right now the flow-arrow loop places the "next" arrow at bounds.Y+SummaryGroupStep. The comment and loop in the capture check say they sample "about SummaryGroupStep steps per axis". AddTechnicalShare sizes its content as parent.ClientSize.Width-SlimMachineHeight. The OS-icon render check allocates a SlimMachineHeight-square bitmap and scans it. None of these uses has anything to do with summary groups or slim machine rows. The constants are probably used only because their current values happen to match the numbers wanted: 32 for the step and 40 for the slim height, judging by what each site needs.

That coupling is the real problem. Suppose someone changes SummaryGroupStep to space summary groups differently. The "next" arrow would drift away from the "previous" arrow, and the capture check would sample a different grid. Suppose someone changes SlimMachineHeight. The developer popover would change width, and the hidpi icon test would scan a different area. That test counts painted pixels against a threshold of 24 and checks icon.Width>=OsIconSize, so it could start passing or failing for reasons unrelated to icons. The other files show the same pattern. OsIconSize stands in for a 16-pixel margin, and FlowHeight, Header and SummaryGroupStep appear as RGB components. Those need the same treatment.

For these sites I want literal values and no new named constants. Each number is local to one drawing call or one test, and a literal next to its use is clearer than inventing a name per site. That covers the arrow offset, the sampling divisor with its comment, the panel inset and the bitmap size together with both scan bounds. The OsIconSize>= assertion stays as it is, because it really is about icon size.

The overlap check in the layout self-test goes the other way. It requires chip.Bottom<=124 and perimeter buttons at Y>=124. That 124 is meant to be the bottom of the header plus the account flow strip, so it should read Header+FlowHeight and follow those constants if they move. I assume Header+FlowHeight equals 124 today, since the colour literals elsewhere suggest 64 and 60, but I still need to confirm the constant values before relying on the check being unchanged. The navBounds.Top==164 comparison stays a literal for now. It may deserve the same treatment, but I am not touching it here.

The substitutions must be exact numeric equivalents at the current values. In the bitmap test that means the allocation and both loop bounds change together, or GetPixel would read out of range. The arrow rectangle stays 24 by 25, so moving the offset alone keeps the two arrows from overlapping. The technical-share width keeps feeding both Width and MaximumSize, so popover refitting is unaffected.

For verification, the existing Check230 self-checks should behave exactly as before: 234_os_icons_render_hidpi, the capture painted test and the perimeter non-overlap check. A useful extra pin would be to change SlimMachineHeight or SummaryGroupStep temporarily and confirm that the arrow position, the popover width and those checks do not move. Another would be to confirm that the chip and perimeter boundary still splits at the header-plus-flow line.